When a CMS cash collection batch is saved and then passed, the authorised cash-credit vouchers to the corporate account are written, but the account balances are not posted. The corporate account and its control GL head for INR should each move by the batch total at pass, as with other authorised entries. Today the books stay out of step with the vouchers.

Today bDailyTransactions only runs UpdateAccountsInsertModeAuthorised for an inserted entry with mvarAuthorised = 1 and mvarStatus = 0 when TrnProcessType is in a fixed list: OtherTransactions, SystemProcess, BackOffice, CBSClearing, ExceptionalTransfer, BATCHSETTLEMENT, Slave. Any other type returns True unchanged, except Modification, which takes the unauthorised path. The CMS pass, probably through bCMSCollectionTrans.GenerateCashTransactions, posts its credits as CashierMovement. That type is not in the list, so the vouchers are inserted as authorised but no balance moves. The narrow fix is to add CashierMovement to the list and extend the comment naming each caller. This keeps the balance logic in one shared place instead of having the CMS code post balances itself. Before widening it, I still need to check whether any other caller inserts authorised CashierMovement entries, since those would start moving balances too.

The existing test already checks that passing the batch yields four credit vouchers (crdr 1) totalling 10000 on the corporate account. I'll also read the balance of the GL account for accounttype code 10 in INR before the save and pass. Afterwards I'll assert that the corporate balance is 10000 and that this head has risen by exactly 10000 from its starting value. That pins down that both the account and its control head move at pass, and only by the batch total.